The screen saver and carousel promos misbehave in several ways. Screensaver-type adverts are shown even when they are not flagged for the screen saver. A promo's title and description can show another promo's text or vanish entirely, and a promo with no title or description can throw. A promo with no start or end date shows the previous promo's "Offer Valid" line. The rotation can also stall after a clip ends. The promo loop should show only eligible adverts, each with its own text and dates, and keep advancing.

The promo query has two Screensaver clauses joined by OR. One requires `ScreenSaver == true` and the other matches any Screensaver-type advert, so the flag never filters anything. I will drop the bare clause so only flagged screensavers and in-date carousel videos are loaded. I am leaving the date window on carousel videos alone.

In the Screensaver branch of the promo display code, the empty-text test reads `this.AdTitle` and `this.AdDescription`, which hold whatever the previous promo left there, not `currentPromo`'s values. So the decision depends on history. If the previous text was blank, the new promo's text is never shown. If it was set, `Title.ToUpper()` runs even when the new promo's title is null, and that throws. I will test `currentPromo.Title` and `currentPromo.Description` and use null-conditional `ToUpper`, because one of the two can be null while the other is set. The runtime block sets `AdRuntime` only when a date exists, so it needs an else branch that clears it. The display routine that takes `fullscreen`, `noText` and `slideText` also wipes all three text properties unconditionally. That probably undoes what the promo code just set, which would explain text vanishing. I will clear them only for `noText` or `slideText`, so a promo shown with its text keeps it. I still need to confirm the call order between the two so that I am not relying on an assumption.

`PlayTimeEnded` is `async void` and awaits work for the video viewer before it stops `playerTimer` and `delayTimer`. While it awaits, other code can run. If `IndexPromo` starts a timer for the next item in that window, the later `Stop` calls kill it and the rotation stalls. I will stop both timers at the very top, before any await, so that only timers already running are cancelled. The rest of the method, the opacity and banner resets and the `stop` branch, stays as it is. The other option would be to guard the timers with a generation counter. That adds state and is not needed if the stop calls are ordered correctly.

Tests should check these cases. A Screensaver advert with `ScreenSaver` false must be excluded. A promo with a null title but a non-null description must display without throwing. A promo with text that follows one without text must show its own text. A dateless promo must leave `AdRuntime` empty. A timer started while `PlayTimeEnded` is awaiting must still be running afterwards.